Opening a case's detail from the case grid does not load cleanly. Filling the activities (calls) grid and the comments grid appears to raise an error message, probably because each row reads a "fum" last-modified timestamp that the data or the grid layout does not support. The user sees a message instead of a clean detail view. The detail view should open with no messages at all. The case tests should fail whenever any unexpected message box appears, not only when an expected message is missing. They should also stop sharing form state between tests.

The DetalleCaso helper opens a case and fires Grid_CellContentClick on the first cell, which loads the detail tabs. The rows for GridActividades and GridComentarios are built from the reader. Each row ends with a formatted SqlLector("fum") value, formatted as "dd/MM/yyyy hh:mm:ss". That extra value is probably what goes wrong. Either the queries do not return "fum", or the grids have no column for it, so the load falls into an error path that shows a message. The fix in the form is to stop adding that last value, so each row ends at Id_Usuario. I still need to check that the grid column definitions and the SELECT statements agree with that.

The tests did not catch this because nothing in the detail test looks at Mensajes. I will call Responder() with no arguments in DetalleCaso right after AbreCaso, before the click handler runs. I expect this clears the recorded messages and the queued answers, so whatever gets captured belongs only to loading the detail. I should confirm that Responder with an empty argument list really resets that state. Then the detail test asserts that Mensajes is empty right after DetalleCaso, before it checks the tab parent and the text boxes. That way a regression in either grid fails loudly.

In the same spirit, the case-creation test currently checks with Assert.Contains that "El Caso se Registro Correctamente" is among the messages. That would still pass if an error message showed up next to it. I will change it to assert equality with a one-element collection, so that success message is the only one.

ComentarioFinalizaElServicio sets up frmRegistrarComentarioCaso through the VB default instance. It sets the folio, the movement label, the option visibility and CmbAsignar, then calls ShowDialog on that shared instance. The default instance lives across tests, so state left over from an earlier test, or from a closed dialog, could leak in or behave oddly. I will create a local instance D and do all the setup and the ShowDialog call on it.

The Dialogo(Of frmRegistrarComentarioCaso) hook already receives the form that is shown, as C. It should work the same with a new instance, which is worth confirming. The database assertions stay the same: RecepcionMaquinaria status becomes TERMINADO and there is exactly one Casos_Observaciones row. The detail test still needs a Casos_Llamadas row, so the activities grid is actually filled. Ideally a comment row too, so both loops that drop "fum" are exercised. As it stands only the call row is inserted, so the comments loop probably is not covered by this test.